Two bugs in the building view. Once a building reaches max level, buttons 401, 601 and 701 vanish for every building sharing that config, including ones still below max. Resource output also loses accumulated partial progress on each tick. Both should be fixed.

For the button list, `index` holds the repeated field straight from the config (`ModelView.GdsBuildingBasic.Common` or similar). When the building is not below max level, the code calls `Remove` on that field in place, so the shared config data loses 401, 601 and 701 for good. Other buildings, and later level checks, then see the trimmed list. The comment even warns about this. I clone the field just before the removals, inside the max-level branch, so only that path pays for a copy. The config stays untouched. The comment needs updating to match.

For output, the comment says the timestamp moves forward only when at least one unit is added, so the time already counted is not lost. Resetting `ResourceUpdateTime` to `Utility.GetServerTime()` still throws away the leftover fraction of a unit, so slow producers fall behind. I advance the time by exactly the time those units took: value × 3600000 / `ValuePerHour`. That assumes the timestamps are in milliseconds, which I still need to confirm. I widen to long so the product cannot overflow. This branch is only reached when some value was added, so `ValuePerHour` is probably non-zero there, but I should check. Tests should cover two things. A below-max building must keep its buttons after a max-level one is shown. The leftover time should carry over, so a producer with a fractional rate still gets its next unit on schedule.